The calendar-type and unit management dialogs no longer build against the current Gcb API. The API's error enumeration now reports a locked object through a single locked-access code, and the old dialect, locked and not-allowed codes the switches match on are gone. The create-permission check on the policy object also has to be made in a different way. I want these dialogs to compile again and keep their behaviour as close as the new API allows. A lock conflict on create, update or delete should still show the matching "not created / not updated / not deleted" message, and every other failure should fall through to the generic error dialog.

Today every create, update and delete path for calendar types and units follows the same pattern. If the action fails, it reads `GcbAPI.Exception.GetAPIError()` and switches on it. `WrongDialect` shows an `Execute*` message, and on update or create it also calls `ResetTypes` for `MetaType.CalendarTypes` or `MetaType.Units`. `ObjectLocked` shows `NotCreate`, `NotUpdate` or `NotDelete`. On the two deletes that have it, `NotAllowed` shows `NotDeleteCheckedOut`. Anything else goes to the default branch, which in at least some of these methods is `UnexpectedErrorTITLE`. The edit entry points also gate the "new item" path, where `type == null`, with `PolicyControl.CanCreate(...)`.

The cause is the updated API surface. The members this file matches on probably no longer exist in `APIErrors`. Locking now arrives as `ACCESS_LOCKED`. The neighbouring service and curve-folder code is moving the same way, onto `ACCESS_LOCKED` and `ACCESS_ERROR`, and the renamed `QuickType` and `GcbMetaType` values point to the same API revision. The direct `CanCreate` call on the policy object also has to go through `GcbExtensions.CanCreate(PolicyControl, ...)`. The `null`-type gating logic and the `GenericError.NotCreate` result stay as they are.

I am mapping `ObjectLocked` to `ACCESS_LOCKED` one-for-one, so lock conflicts keep exactly the messages they show today. I considered guessing a new home for `WrongDialect` and `NotAllowed`, for example by pointing `NotAllowed` at `ACCESS_ERROR`. I am not doing that, because I cannot confirm that any new code means the same thing. Showing the wrong specific message would be worse than showing the generic one. Those cases fall to the default branch, and the other files make the same choice for their dropped codes.

This change loses some behaviour, and I want to be clear about it. The dialect-specific messages go away, and so does the variant that put `type.Name` into the delete message. The `ResetTypes` calls after a dialect failure on update or create also disappear, because they lived only inside those branches. Whether the cached calendar types and units still need invalidating after some failure, and under which new error code, needs a look once the new API's error semantics are known. I will not quietly move the reset somewhere else.

The same mechanical changes probably have to reach every other consumer of the removed enum members and of the old `CanCreate` form across the extensibility layer. The other files show pieces of this: `FinaliserType.None` replaced by a cast, `QuickType` renames, and `MetaType` flags read from `GcbMetaType`. A project-wide search for `WrongDialect`, `ObjectLocked`, `NotAllowed` and `PolicyControl.CanCreate` should confirm nothing is left. The `GenericError` entries that become unused, such as `ExecuteUpdate`, `ExecuteDelete`, `ExecuteNew` and `NotDeleteCheckedOut`, may be referenced elsewhere, so I leave them alone here.

Tests should use a fake API exception. For each of the create, update and delete paths, on both calendar types and units, an `ACCESS_LOCKED` error should produce `NotCreate`, `NotUpdate` or `NotDelete` respectively. Any other code should reach that method's default branch. For the create gate, calling `ShowEditUnit(null)` without create permission should show `NotCreate` and return `DialogResult.Abort`, and the calendar-type editor should behave the same way. Passing an existing item should skip the permission check entirely.